The Tamyouz registration screen doesn't build cleanly. It reads the exceptional categories result without awaiting the async lookup call, so `.ResultObject` is taken off a task instead of the lookup result. It also carries stale `using` directives. The registration step should load the exceptional categories correctly and compile, with no dead imports.

Just before `ValidateSurvey`, the registration code calls `_lookupClient.GetExceptionalCategoriesAsync()` without `await`. That makes `exceptionalCategoriesResult` a task and not the lookup result, so `.ResultObject.ToList()` cannot work as written. The enclosing method already awaits `ValidateSurvey`, so it is async, and awaiting the lookup is the natural fix. I don't want `.Result` here. Blocking on a task inside UI code in a Xamarin.Forms app risks a deadlock. The same missing-await pattern shows up with `GetAcademicTracksAsync` in the contracts lookup lambda, which is already async, so that one needs the same fix.

Alongside this I'm pruning `using` directives that are no longer referenced, such as `RenbeBex.Views.Tamyouz.Registration.Elements` here. I'm doing the same across the other view and service files. Each removal needs a build check to confirm nothing still depends on it. One edge case remains: if the awaited result's `ResultObject` is null, `ToList()` will still throw. A test should confirm that `Registration.ExceptionalCategories` is filled from the awaited lookup before validation runs.